The split table cells dialog has a columns-number spin editor, and client-side script cannot reach it by a predictable name. Script that reads, sets or validates the column count has no stable handle for it. The editor should have a known client name, the same way other dialog editors do.

In PopulateContentGroup, the split-cells form builds the columns spin edit through RuntimeHelpers.DialogsHelper.CreateSpinEdit with the ID "SpnColumnsNumber". It then sets MinValue to 1 so a split into zero columns is rejected. Nothing gives the control a ClientInstanceName, so on the client it is probably only reachable by its generated ID. That means dialog script cannot easily get its value. The fix is to assign ClientInstanceName from the form's GetClientInstanceName helper with the same "SpnColumnsNumber" key. That keeps the naming consistent with the server ID and any per-dialog prefix the helper applies, which is better than hardcoding a global name.

The rows spin edit "SpnRowsNumber" is created just after it in the same way. I still need to check whether the client script expects a name for that one too. I also need to confirm that the client-side script uses the name that GetClientInstanceName produces. A test should render the dialog and check that the columns editor is reachable under that client name and still keeps its minimum of 1.